The bill add/edit view model tracks whether the dialog is creating or editing a bill through a flag named IsNewTarget. The name looks copied from another module, and it misleads anyone reading or binding to this class. The flag should be named for what it means here, a new bill, so the code reads correctly. Behaviour must not change.

The flag appears in three places. DialogTypeString returns Resources.Add or Resources.Edit based on it. The save path calls _billManager.Add, stores the returned id on SelectedBill and clears the flag, or else takes the update branch. When navigation arrives it is set to false if an "ID" parameter is present and to true when a fresh Model.Bill is built. Everything in this class concerns bills, so "Target" is probably a leftover from code that was copied in. It makes the save logic read as though it handles some other entity. I'll rename the property to IsNewBill everywhere it appears and leave the logic alone.

Keeping the old name as an alias is not worth it. That would leave two names for one state. A rename touches only the identifier, so the ordering matters less than the coverage: every read and write has to move together. That includes the reset to false after Add, so a second save still goes through update. The risk is outside the C# code. A XAML binding or another class that refers to IsNewTarget by string would break without a compile error, so I need to search the project for the old name. The dialog title should still show Add for a new bill and Edit for an existing one. A test should pin that, along with the fact that saving a new bill twice calls Add once and then update.